Two test helpers in the Scenes class, Shown and At, each list a parent's child names with the same filtering code copied out. I want that code written once, so a later helper that lists children by some other test can reuse it instead of copying it again.

Shown and At differ only in the test they apply to each child. Shown keeps children whose gameObject.activeSelf is true. At keeps children whose position matches a given world position, comparing their ToString forms. Everything else is the same in both: build the range over parent.childCount, map it through parent.GetChild, filter, take gameObject.name, and join the names with ", ". I'll pull that into one private helper, Names, which takes the parent and a Func<Transform, bool>. Both public helpers then pass in their test. I'm keeping the ToString position match as it is. Changing how positions are compared would change behaviour, and that isn't the goal here.

The public signatures don't change, so callers should be untouched. Names needs Func from System, so I have to check the file already has that using. The existing tests for Shown and At should still pass unchanged. It's worth checking that At still keeps the child order and the ", " separator, and that an empty result is still an empty string.